The code that copies a settings object's MisaniaButtons and DeviceOptions uses cryptic local names like tmpPBLst, pB, tmpDOLst and dO, and a loop elsewhere uses parrbutt for a button. These names are hard to read and search for. Rename them to descriptive names that match their types, with no change in behaviour.

In the method that takes values from a source settings object, MisaniaButtons is cleared, and then each button in source.MisaniaButtons is added to a temporary list named tmpPBLst, one pB at a time. That list is then assigned back to MisaniaButtons. DeviceOptions is handled the same way through tmpDOLst and dO. The abbreviations hide what the lists hold, and "PB" does not obviously mean MisaniaButton. A loop in another file uses parrbutt where nearby code already uses deviceOption, so the naming there is inconsistent as well. I will rename the locals to misaniaButtons and misaniaButton, and to deviceOptions and deviceOption, following the camel-case style the surrounding loops already use.

I am choosing not to collapse the copy into a single list constructor call. The comments describe the sharing semantics: both settings end up pointing at the same entities, and both collections must be non-null. I want to keep this strictly a rename. The local misaniaButtons differs from the property MisaniaButtons only by case, which C# allows, but I should check each assignment still binds to the intended one. Behaviour is unchanged, so existing tests that copy settings and check that the items are shared should still pass as they are.